On some window managers, the card set check window opened from the main window's checkCardSetButton is placed off screen, partly above the top edge. Users then cannot see or reach part of it. It should always open wholly on the primary screen, centred horizontally.

CCardSetForm currently uses CenterParent. Under a window manager that centres the dialog on the main window, it can land above the screen. Mono's reported Bounds do not show this, so nothing flags it. Centring on the parent adds no value for this dialog. The designer change to CenterScreen is the direct fix, and it is simpler than computing a position by hand. The same environment also fails to maximize the viewer windows. Each windowSize_Maximized therefore needs to set Manual start position and Bounds to the first screen before asking for Maximized, so the stop button and lower picture box stay inside the window.

In this test file I'll extend the check-card-set test to pin the placement, using the form's own Bounds against Screen.PrimaryScreen.Bounds. First, the screen rectangle must contain the form's rectangle. Second, the form's horizontal centre must sit within one pixel of the screen's, which allows for integer rounding. I'm not asserting vertical centring, because title-bar handling by the window manager probably makes that unreliable.